When a sync is cancelled while a file is being copied, the copy routine just returns. The caller then logs the half-copied file as copied and marks it synced. Failures while flushing or closing the target stream, or while ending the upload, are also ignored. Cancelled files should be logged as failed and not marked synced. Real close and flush failures should count as copy errors. A cancel alone should not make the run report errors.

In this file the copy routine returns quietly whenever `_cancel` is set. It does this both where it fails to get the target file stream and after the copy loop fails. Because nothing is thrown, the callers in the "Copy to Source" and "Copy to Target" paths carry on as if the copy worked, log it as done and leave `file.synced` true. The cleanup block also swallows exceptions from `dst.Flush()`, `dst.Close()` and `destination.endUpload()` without setting `error`. A file whose bytes never reached the target can therefore pass as good.

I'll throw a "Copy cancelled" exception in both cancel branches rather than add a separate result code. The callers already catch exceptions, log FAILED and clear `synced`, so a throw fits the path they have. Those catch blocks set `_errors = true`. With the throw, a user cancel would then look like a real error. So they will set `_errors = _errors | !_cancel`, which keeps any earlier error but adds none for a cancel. Flush, close and endUpload failures will set `error`, so the existing error handling picks them up. The failures in `src.Close()` and `endDownload` stay ignored, because the data already reached the target. The same pattern is needed in the other copy implementations, and in the backup path that rolls back moved previous versions. A test should cancel during a copy and check three things: the file is logged FAILED, it is not synced, and `_errors` stays false. A second test should make the target close fail and check that it counts as an error.